The navigator's sort options are named inconsistently. The PostgreSQL and SQL Server backends compare against different sort-type members for the same meaning. The receiver-code sort is `RecievedOfficeCode` in one and `Receiver` in the other. The branch-office KPP sort is `BranchKpp` in one and `NSO_sortByKpp` in the other. The "Inn" option actually orders by INN and then by KPP. Callers cannot tell which value to send, and the two backends can drift apart.

I want one consistent set of sort-type names, used the same way by both database backends. Each name should describe the ordering it really produces. Sorting behaviour should not change.

In this PostgreSQL navigation-tree code the sort type is checked in three places. Top-level taxpayers are ordered by `B2NSubject.Inn` and then `Kpp` when the type is `NavSortType.Inn`, and by short name otherwise. Report streams are ordered by `Kpp` for `NavSortType.Kpp`, by `Receiver.Code` for `NavSortType.RecievedOfficeCode`, and otherwise by the name-based default described in the comment. Branch taxpayers are ordered by `Kpp` for `NavSortType.Kpp`, and by name otherwise. The SQL Server variants of the same queries use `Receiver` instead of `RecievedOfficeCode`. The branch-office info queries use yet another pair of spellings, `BranchKpp` and `NSO_sortByKpp`, for what is the same KPP ordering. The enum has grown one member per call site instead of one member per meaning.

I am collapsing these into a single vocabulary with a consistent prefix. There is one member for INN-then-KPP, one for KPP, and one for receiver code. Every comparison and `switch` case in both backends moves to them. The INN option gets a name that admits the secondary KPP key, because the code really does `ThenBy(Kpp)`.

I considered keeping the old members as aliases with the same underlying values. That would leave the confusing spellings available and invite new call sites to use them. A clean rename makes the compiler find every use, so I prefer it. The ordering expressions themselves stay exactly as they are. Only the compared member changes, so the fallback branches (name, then short/full name) still catch every other value.

The enum definition itself needs updating. Anything else that references the old members needs checking too: client code, DTOs and possibly the UI that sets `SortTypeTp`, `SortTypeBr` and `SortType`. I also need to look at how the criteria are serialized. If the enum travels as a string, stored settings or older clients sending `Inn` or `Receiver` would stop mapping. If it travels as an integer, the numeric values must not shift.

A test should pin down the mapping for each backend. The INN option yields INN ascending with KPP as tie-breaker, and both keys reversed when descending. The KPP option orders branches and report streams by KPP. The receiver option orders streams by receiver code. Any other value falls back to the name ordering.